The shop has no test coverage. In the test lobby, tapping the shop page also does nothing, because its touch area is never wired up. We need a test that opens the shop from the main menu and checks the whole purchase flow.

It should cover the gift bags on sale, in order, with their shown price. An unpaid order must grant nothing and leave the bag on sale. A paid order must grant the bag's items, show its success toast, and take one-off bags off sale. The monthly card must start VIP and show it on the main panel. Diamond packs must add diamonds and bonus items, saved and displayed. Without this, regressions in paid content go unnoticed.

The lobby the tests build goes through LobbyScene, and the shop panel there has a ConfigTouchRectGo that nothing listens to. In the real game the touch rect buys whatever bag the view pager is showing. In the test lobby a tap on it is lost, so there is no way to drive a bag purchase the way a player would. The first step is to give that object a UIButton whose onClick calls the pager's ClickCallback. The note by that wiring records that popup 15 turns the touch rect off and leaves the pager itself to take the tap.

With that in place, I can write one test on an online start. It taps Go2Shop, waits for the shop to show, and asserts the pager's bags in order: 9, 10, 14, 11. It also checks that the first bag's PriceLable reads "¥1.00". The purchase outcome comes from the existing test Billing fake. By default an order comes back unpaid, and AnswerPaidOnce makes exactly the next order come back paid. That lets the test check both branches without touching how the real store answers.

Two timing issues need helpers. The pager moves between pages, so tapping the touch rect buys whatever page happens to be current. BuyPage therefore waits until the page on show is the wanted product, read through Page from the KXGiftbagitem's GiftData. It also waits until Game.Singleton.PurchaseCDTime reads "0秒". Orders placed during the cooldown are probably ignored, and a tap that is silently dropped would make the unpaid and paid checks meaningless. Cooldown does only the wait, for the diamond pack button BSetOnClick, which is not on the pager. Toasts collects the text of every live Toast so the success message can be found.

For bag 9 the test first checks the unpaid case: holdings unchanged, and still four pages. Then a paid order must add one each of 10004, 10006 and 30302. The bag's BuySucString must appear as a toast, PlayerPrefs "banner_Package_09" must be 0, and 9 must leave the pager. I don't rely on the order of the pages left after a removal. The test sorts them with 11 placed last and compares against 10, 14, 11.

The monthly card, product 11, must make PlayerInfo report IsVip with VipDueDate 30. It must leave two pages, and the main panel's VipLabel must contain "30", so the test covers both state and display. For the diamond pack, unpaid again changes nothing. Paid adds 150 of 10007 plus 3 each of 10004 and 10006. The test checks that in memory and in what is saved, and checks that the property panel's diamond Num label reads "150". That last check assumes the online start has no diamonds, which I should confirm against StartOnline's fixture.

Finally the test asserts mExceptions is empty, because a callback that throws inside the shop or billing flow would otherwise pass unnoticed. Other code may need changes so this runs, for example toasts or the property panel not existing in the test scene. I still need to look at those before running it.